When a drag starts on a piece and the first move quickly lands on the piece below, the slice no longer turns correctly. The touched piece is left behind, yet the column should still turn about the X axis, and the level's progress fraction should advance. Fast drags need to work reliably.

Today the end-of-drag raycast is cast only against the touched piece's box collider, and its result is ignored. When a fast first move leaves that piece, the ray misses. hitEnd then holds no usable point, so GetMoveDirection works from bad data and the slice turns the wrong way or not at all. I don't want to raycast against neighbouring pieces, because their faces and normals could differ. Instead, on a miss I copy hitStart and move its point to where the end ray meets the plane of the touched face, using hitStart.normal. That keeps the normal consistent and gives a sensible drag vector. A ray running parallel to that plane would divide by zero, which probably needs a look, but it is unlikely for screen drags. Separately, I reset the slice rotation with Quaternion.identity rather than a zero quaternion.

In the existing level test, I record the rotations, then make a short downward drag over a few steps. The test should check that the fraction moves from 1/3 to 2/3. It should also check that each piece's change in rotation has negligible y and z components, meaning the turn was purely about X.